The generated stats page sometimes shows a blank or nameless entry, or fails, in the question, happy-smiley and sad-smiley rankings. The sort arrays have one spare slot beyond the real nick count. That slot holds a zero count with no nick, so it can sort in among real nicks and reach the per-nick lookups. The rankings should contain only real nicks. The top-nicks table and the "These didn't make it to the top" section must still list every nick exactly once. That heading should appear only when some nicks fall outside the top TopStats.

In VB, ReDim X(n) makes n+1 elements. N and Nt are sized with Questions.Count, q and t with HSm.Count, and s and st with SSm.Count, so each pair has one spare slot. The enumerator fills one slot per entry, which leaves the last slot at value 0 with an empty key. The comment says this already: the spare slot sorts among the zero counts. When it sorts in ahead of a real nick, it can end up in the displayed ranking, and the LineCount lookups below get a key that matches no nick.

The fix is to size each array to the number of entries, using Count - 1 as the upper bound. Skipping empty keys during output would also work, but the slot is an artifact of sizing, and leaving it means every later consumer has to filter it too. Questions.Count of 0 gives ReDim N(-1), which is a valid empty array in VB.NET. The happy and sad blocks only run when the count is at least 2.

The top-nicks section uses NickesStatTemp.Length - 1 as its real-nick count. That is the cap for the ranked loop, the GoTo out check that skips the "didn't make it" heading, and the stop test for iCount2 in that loop. This only makes sense if NickesStatTemp also carries a spare slot. It is probably built with the same oversizing, and I am fixing that together with this section, though I still need to confirm where it is filled. Once it holds exactly one slot per nick, all three places must use Length. Otherwise the last nick is dropped from the ranked table, and the heading check is off by one. The existing Bytesread - 1 indexing with a rank starting at 1 stays as it is.

Tests should cover the following. A channel where some nicks asked no questions, or used no smileys, shows no blank row in those rankings. With exactly TopStats nicks, every nick is ranked and the "didn't make it" heading is absent. With TopStats + 1 nicks, exactly one nick appears under that heading. With fewer than TopStats nicks, all of them appear in the ranked table.